The weapon script uses vague local variable names that make it harder to read than it should be. In GetOppositeDirectionVector the input vector is copied into a pointless extra local before use. In each place that spawns fire or charge particles, the new particle object sits in a variable named `tr`, which reads like a Transform. The wanted outcome is clearer names with no change in behaviour: the particles still spawn, get parented and get placed exactly as before, and the mask function returns the same values. This belongs to a wider naming cleanup across the scripts.

GetOppositeDirectionVector takes a Vector3 `val`, assigns it to `cur`, then copies `cur` into `values`. It tests each component of `cur` and writes 1 or 0 into `values`. Vector3 is a struct, so `cur` is only a second copy of the parameter and adds nothing. The parameter is already a local copy, so reading `val` directly is equivalent, and writing to `values` never changes `val`. I drop `cur` and read `val`. The checks stay exactly as they are: equality with zero sets 1, and a nonzero absolute value sets 0.

One edge case is worth noting. A NaN component fails both tests, so `values` keeps the original component. That holds before and after, because `values` still starts as a copy of the input. I am not changing that logic here, only the name being read.

The particle blocks are a separate problem. There are four sites, three iterating `fireParticle` and one using `chargeParticle`, and each stores the result of GameObject.Instantiate in `tr`. That name suggests a Transform, yet the code then calls `tr.transform`, which looks odd. Renaming it to `particle` says what the object is. The setup lines keep their order and values. The first two loops parent to `pos` with worldPositionStays false, copy the prefab's localPosition, and set localEulerAngles from the prefab's eulerAngles. The charge path does the same under `bulletFirePos`. The last loop parents to `player.transform` keeping world position, sets position to `pos.position` and rotation to identity, then walks the ParticleSystems in the children to set customSimulationSpace to `player.ship`.

I considered pulling the repeated instantiate-and-place block into a helper, since the code clearly invites it. That would go beyond a rename, and the last loop parents differently, so the helper would need parameters and adds risk. I keep this pass to naming only.

I need to check that `particle` shadows nothing in each scope. A field with that name would be hidden but still compile, so I should confirm the class has no such member. The loop variable is `par` and the charge path uses `chargeParticle`, so neither collides. Each site's `particle` lives in its own block and is not reused elsewhere. The other scripts in this cleanup follow the same pattern, for example npc's marker locals, MapIcon's distance, and weaponvendor's misspelt field. Those are independent, though any inspector-serialized field renames elsewhere would deserve a look. None of the renames here touch serialized fields.

For testing, GetOppositeDirectionVector should still map (0,0,1) to (1,1,0), (0,0,0) to (1,1,1), and a vector with negative components such as (-2,0,3) to (0,1,0). For the particles, a manual play check should confirm that muzzle and charge effects still appear at the fire point. In the moving-ship case, they should still follow the vessel rather than trailing behind.